When no robot name is given, the logger writes to a fixed, non-dated log file. Because that file is opened so it must not already exist, every run after the first fails to open it. That run gets no log. Such runs should keep adding to the existing file, and dated per-robot logs should still never be overwritten or appended to.

Right now the logger opens m_absoluteLogFile with FileMode.CreateNew and FileAccess.Write, so the open throws if the file already exists. That fits dated logs, which the comment says must never be overwritten or appended to. When robotName is null or empty, though, the path is probably a single shared, non-day-specific file. It exists after the first run, so later runs hit the exception in the catch block and lose their logging. I'll make the mode depend on String.IsNullOrEmpty(robotName): Append for the shared file, CreateNew otherwise. Append creates the file if it is missing and positions writes at the end, which works with write-only access. Truncating with Create would throw away earlier history, so I'm not using it.

I'll also update the comment so it states both behaviours. I should check how m_absoluteLogFile is built for the empty-name case, to confirm it really is the fixed path. A test should cover three things. First, opening twice without a robot name keeps the first run's content and adds the second run's after it. Second, a named robot whose log already exists still fails to open. Third, the StreamWriter's UTF-8 encoding does not write a second byte-order mark partway through the appended file. That third point needs checking, because it depends on whether the writer emits a preamble when appending.